Several test classes (magnet/hat tests, ads tests, shop tests, store tests) each build their own copy of "every tutorial scenario except None", each in a slightly different way. They also each have their own helpers for opening a laboratory button, waiting for a popup and pressing buttons. This duplication makes the tests noisy. It also invites drift: if one copy's idea of "a player past the tutorial" changes, the others don't follow. I want one shared way to start a player who has passed the whole tutorial and to open a laboratory button by name, used by all these tests.

In this test class, the static field Passed holds every TypeTutorialScenario except the first. It does that with Enum.GetValues<TypeTutorialScenario>().Skip(1). Each test passes it to Player.StartPlaying so that no tutorial step interferes. The other test classes each have their own version. AdsTests has AllScenarios() with the same Skip(1). ShopTests and StoreTests filter out TypeTutorialScenario.None explicitly. Skip(1) depends on None being the first enum value, while the filter does not. That is exactly the kind of quiet divergence I want gone.

My plan is to give the Player test driver one static member, WholeTutorial, and have every class call Player.StartPlaying(Player.WholeTutorial). I'm defining it once, in the same place as StartPlaying, rather than having test classes borrow a field from each other. Player is already the shared entry point for driving the game, so the definition belongs there. For the definition I'll exclude None by value, not by position, so it doesn't rely on enum ordering. I still need to confirm that StartPlaying's behaviour with the full set matches what these tests got before, since Skip(1) and the None filter should produce the same array.

The hat-shop test currently opens the lab with Player.OpenLab() and then taps the ButtonInLaboratory named "HatShopButton" via FindAll and First. ShopTests does the same job differently: its Open helper uses LaboratoryPanel.Get with a field name like "catShopButton". I'll give OpenLab an optional button-name argument so the call becomes Player.OpenLab("HatShopButton"). ShopTests will use "CatShopButton", which is the GameObject name style, not the field name. So the helper should look up the child button by its object name, the same way the hat test already does, and it should leave OpenLab() with no argument working as before, because AdsTests still calls it bare. Along the same lines, Shown<T> and Press move onto Player. The AdsTests wiki path becomes Player.Press on the LaboratoryPanel. AdsTests.Log becomes internal, probably so other tests can reuse it. StoreTests' capsule-tapping loop collapses into Player.OpenCapsule.

One edge case is the Press helper. StoreTests searched only active buttons, while ShopTests' Child included inactive ones. I need to choose one behaviour for the shared Player.Press and check that none of the callers depends on the other. Another is the Shown<T> copies: one used a null-conditional on GuiController.Instance and one didn't. The shared version should keep the null check, because StoreTests may call it before the GUI exists.

These are test-only changes, so the existing tests are the check. The magnet and hat tests, ads, shop and store tests should all pass unchanged in what they assert. I'll run the whole suite to confirm that WholeTutorial still produces a player no tutorial step interrupts, and that OpenLab with a name reaches the hat shop and cat shop popups.